The theme key tests only count resource keys declared directly in each theme file. When a theme pulls resources in from another dictionary file through a merged dictionary, those keys are missed, so themes are reported as missing keys they actually provide. The tests should see every key a theme brings in.

Right now Keys locates the solution folder, loads the named theme from the Themes folder under 005_BravoTor/src, and returns the x:Key of each direct child of the root. Anything that arrives by a nested dictionary with a Source is invisible. That is the cause: the comparison works on an incomplete key set once a theme is split across files. I want to find nested elements whose name matches the root's, meaning nested dictionaries, read their Source, and call Keys again on just the file name. Recursing this way also picks up merges within merges. Descendants does not include the root itself, so the root is never treated as its own source.

Using only the file name assumes merged sources sit in the same Themes folder, and I should check that this holds for the current themes. A dictionary that merges itself, directly or in a loop, would recurse forever. A nested dictionary without a Source is skipped, and its inline keys are not collected either. A test should pin down that a key defined only in a merged file is counted for the theme that merges it.